Several methods in GameController use meaningless local variable names such as component, clue2, item2, num, order and gameObject. The gameObject locals also shadow the component's own gameObject property, which forces a base.gameObject qualifier and invites mistakes. This makes the coin-group setup, the tutorial guide step, clue collection, story-ending and synopsis lookup, and floating-ad setup harder to read and review. I want these locals to have names that say what they hold, and the shadowing to go away, with no change at all in game behaviour, analytics events or ad handling.

This is a readability pass on GameController. Behaviour must stay the same. At present the hint-cost block fetches a CoinGroup into a local called component and sets its log tag to "Play_coins". The tutorial branch computes matchCount + 1 into a local called order and passes it to gameArea.ShowGuide. That name is easy to confuse with answerOrder on the very next line, which is 1-based and indexes Answers. The clue handler loops over levelInfo.Clues with clue2 next to an outer clue, and it uses item inside the loop but item2 in the null-sprite fallback. The ending and synopsis code both index arrays with num = chapter - 1. The synopsis method and the floating-ad method each declare a local GameObject named gameObject.

The names carry no meaning, and some of them cause real friction. A local named gameObject hides the inherited MonoBehaviour property. That is why the ad code has to write FloatVideoAd.createObject(base.gameObject), and a later edit that drops the base qualifier would read the local before it is assigned, which C# rejects. An outer clue beside a loop variable clue2 makes it hard to see which is the match and which is the iteration value.

I pick names that describe the role of each value. coinGroup holds the fetched component. step is the guide step, which keeps it apart from answerOrder. curClue is the loop variable. endingIndex and synopsisIndex hold the chapter-derived indices. synopsis holds the prefab, and adObject holds the created ad object. Once the ad local no longer shadows anything, base.gameObject can become plain gameObject. The two Unity object checks written as (bool)gameObject become if (synopsis) and if (adObject). Both forms use UnityEngine.Object's implicit bool conversion, so destroyed-object handling stays as it is. I am deliberately not restructuring the logic, for example merging the two Bingo calls or extracting the dialog callback, because this pass should be a pure rename that is easy to verify.

Renaming item2 to item needs a scope check. The first item is declared inside the if block in the foreach body. The second lives in the separate if (sprite == null) block after the loop. The two scopes are siblings and neither encloses the other, so C# allows the same name. In the dialog path the fireworks call passes item.transform.position next to an anonymous delegate, and that reads the same. All the new names also need checking against fields and parameters in this class, especially step, item, synopsis and adObject, so that none of them shadows a member the methods rely on. That still needs a look across the rest of the class.

Nothing outside these method bodies should change. The locals are private to their methods, and the log tag and the analytics strings "find_clue_show" and "Play_tap_ok_" plus matchCount stay untouched. The bounds checks keep their exact form: endingIndex < endings.Length with a null check on the element, and synopsisIndex < synopses.Length guarded by synopses != null.

Tests should pin down that the refactor is behaviour-neutral. The tutorial guide should still receive matchCount + 1 and Answers[answerOrder - 1]. Collecting a clue should still add that same clue to collectClues and record its analysed state. With no matching non-answer clue, Bingo should still get a null sprite, and the answer dialog flow should still fire once per chapter. Chapter 1 should still instantiate endings[0] and synopses[0] when they are present, and skip them when missing. The floating ad should still be created against the controller's own gameObject, so its parent or owner is the same object as before.